Monsters driven by a configured action sequence (idle, attack, dodge) keep stepping through it while the game is paused and before they have any target. Examples are a monster still in its spawn idle or one that never aggros. They should only act when running and engaged with a target.

Right now `ActionSequenceController.Update` only bails out when there is no action list or when `Time.time` hasn't reached `_nextTime`. Once the step timer expires, it advances through the sequence every `STEP_TIME` seconds, whatever state the underlying `_action` is in. So a paused monster, a freshly spawned one still idling, or a non-hostile one without an enemy still fires attacks and dodges at nothing. The fix is to add two guards to the early return: skip when `_action.isRunning` is false, and skip when `_action.getTargetEnemy()` returns null. I keep this in the controller rather than having every action check its own preconditions. The header comment gets updated to say when the monster doesn't act.

One edge case: while skipped, `_nextTime` isn't advanced. When the monster resumes or acquires a target, the next step fires immediately, and timing continues from there. That seems acceptable. `_action` is probably always assigned when actions exist, but that still needs a look. A test should confirm no step advances while paused or targetless, and that stepping resumes once both conditions hold.